Several test classes each keep their own private copy of the same two helpers. One saves an invoice through ManageFatura the way the form's save does. The other finds a named control on a form. The copies have already drifted apart. One save helper takes the user code, another takes a stock-link switch, and the control lookup is written out again in each class. I want one shared version of each, available to every test, that covers both the user and the stock-link cases. The existing tests should keep behaving exactly as they do now.

In this test file, the invoice-save tests use a private static Kaydet(f, stok = true). It builds a ManageFatura with Islemler.Command, Islemler.MasterName and the fixed user "ADMIN", and sets StokBaglantisiKurma from the flag. It then calls CreateFatura for Islemler.SirketName with a one-item list and returns the first Sonuc. Another test class has its own Kaydet(f, kulKod = "ADMIN"). That one builds the same manager for the given user but never touches StokBaglantisiKurma. The document-test class also carries its own Bul<T>, which finds a control by name through Controls.Find(ad, true).Single(). So the same logic sits in several places, each with a slightly different parameter set. Anyone who adds a test has to copy one of them and pick which variant to extend.

The cleanest home is the shared Demo helper class, which the tests already use for Ayarla, Acilinca and Tikla. I'll add one Kaydet there that takes both kulKod (default "ADMIN") and stok (default true). That merged signature covers every existing caller. Calls that passed only the invoice keep the old defaults. The update test that used Kaydet(f, false) has to name the argument, Demo.Kaydet(f, stok: false), because stok is now the third parameter. A positional false would not bind to kulKod anyway, since kulKod is a string, but the named form also reads better. The kayıt-bilgi test's Demo.Kaydet(f, "ADMIN") and Demo.Kaydet(f, "SATIS") still land on kulKod. Bul<T> moves over unchanged, as a public static method.

I considered a common base class for the test classes instead. I'm rejecting it because Demo is already the shared static entry point and the classes don't inherit from anything shared. The Demo file probably lacks the namespace imports for ManageFatura and ModelFaturaGrup, so I'll fully qualify them as ObredexCommon.Obredex.Data.Eta.Manage.ManageFatura and ObredexCommon.Obredex.Data.Eta.Models.ModelFaturaGrup. That saves pulling new usings into a general helper file. It still needs a look whether that file already has System.Linq and System.Windows.Forms for Single() and Control, and System.Collections.Generic for List.

One thing to check on behaviour: the other test class's old helper never set StokBaglantisiKurma. With the new default of true it now sets it to true explicitly. That only matches the old behaviour if true is also ManageFatura's own default, which I still need to confirm. The save in this file is unaffected, because it already defaulted to true. The other edits are mechanical. I delete the private Kaydet and Bul in each class and change every call site to Demo.Kaydet and Demo.Bul, including the calls inside lambdas in the preview, export and import tests.

No new test is needed. The existing assertions are the check. The first save must still yield "SF000002" with a positive RefNo. A resave must keep the RefNo, StkRefNo, CarRefNo and KasRefNo. Saving with stok: false must leave StkRefNo at 0 and no STKFIS row, and a failed save must leave Sayilar() unchanged. On the UI side, the kayıt-bilgi labels must still show "ADMIN - Yönetici" and "SATIS - Satış Temsilcisi". If all of these still pass, the move kept the old behaviour.